Server-side script in page templates is currently written as a `<script runat="server">` block. This is verbose and looks like ordinary HTML script. Templates should instead mark server script with `{% ... %}`, in line with the other `{...}` tag forms. The existing page-rendering test should be written in the new syntax.

Right now `WELVINIAHtml.Parse` finds server script by matching the literal `ScriptBegin` string at a `<`. It then searches for the next `</script>` and parses the text in between as a Sub function registered in `Method` under a unique name. Brace tags handled elsewhere in the same loop (`{@`, `{$`, `{#`, `{*`, `{~`) simply end at the first `}`. Moving script to `{% ... %}` puts it alongside those tags. I'll reuse the script-building body inside a new `{%` branch placed before the generic brace branch. The block ends at the first `%}` that has no backslash before it, so `\%}` can stand for a literal close inside script.

Edge cases: a missing close must still give a Match error, and `last`/`i` must skip the two-character terminator. To be consistent, the ordinary brace tags should also skip `}` when it is escaped with a backslash, and they should decode their content with `WELVINIAEncode.DecodeTagChar`. The doc comment needs updating too. The test `PageRendersTemplatesServerScriptAndLinks` should pin down that a `{%`…`%}` block defines `@title` and `greet`, and that it still renders the same output as the old block did.